Across the test suites, every service lookup is spelled out as `TallenorRoot.GetInstance<T>()`. The long prefix repeats throughout the intro, start, map, hair salon and spa/makeup/nail tests and makes them harder to read. The tests should resolve services with a short `Instance<T>()` call and keep exactly the same behaviour.

The intro tests use `TallenorRoot.GetInstance<T>()` in two places. One seeds `GameRecordStateModel` with `introEnterKey` when `later` is set. The other fetches `GameGlobalData` to check the chosen role. The start, map, hair salon and nail tests repeat the same pattern many times. I want one short `Instance<T>()` helper that every test class can call unqualified. The test classes probably don't share a base class, so that likely means a static import of a shared test-helper class, which still needs a look. A per-class static property, like the `Data` getter in the map tests, would only multiply the duplication. The helper must forward directly to `TallenorRoot.GetInstance<T>()`, so that resolution order and lifetime stay the same, including after `TestWorld.Reset()` and `TallenorRoot.Init()`.

While I'm in these files, the hair salon's private `TapButton` cast can go, since its call sites can invoke `OnPointerClick(Tap())` directly. The existing assertions already pin down the behaviour. The intro test should still see `introEnterKey` recorded, `GameRoleID.HipHop` as the current role and "Vicky" as the name. If they pass unchanged, the helper is equivalent.